On the rope access inspection grid, setting a row's Condition to Fail only opens the corrective action for rows on the first page. Once the user moves to the next page, choosing Fail on a row there does nothing. A Fail on any page needs to be handled the same way, otherwise a failed item can slip through without its corrective action. A test should guard this.

In ItemInspectionViewModel the ItemsCollection setter only calls SetProperty. Paging, in MoveToNextPage, assigns a new ObservableCollection and then adds that page's rows to it. The rows get their OnFailSelected wired to GridItem_OnFailSelected through ItemsCollection_CollectionChanged. That handler is probably attached once, to the first collection only. So rows added to any later collection never get the handler, and Fail on page two is silently ignored. I'll move the wiring into the setter. It detaches ItemsCollection_CollectionChanged from the old collection, if there is one, and attaches it to the new value. That covers every place that assigns the collection, not just MoveToNextPage. Patching each assignment site would be easy to miss again. I still need to check whether the constructor also subscribes directly. If it does, the first collection would get the handler twice and raise Fail twice, so that subscription has to go. A null assignment would throw in the new setter, and I should confirm nothing assigns null.

For the test, the view model can't be constructed under Mono, so I'll make it with FormatterServices.GetUninitializedObject. The test assigns a collection, then assigns a second one the way paging does, and adds a row. GridItem_OnFailSelected opens the corrective action through ItemDetailViewModel, which can't load there. So instead of running it, the test reads the row's private OnFailSelected field by reflection. It asserts exactly one invocation targets this view model's GridItem_OnFailSelected, but since the constructor never runs, it cannot catch a double subscription made there.